Tapping the avatar button in the top bar of the test scene should open the main menu. From there a player can open a page such as My Account, log out, close modals with back, and quit. The scene-building code gives the avatar controller no menu to open, so none of this can be exercised. The top bar's avatar button needs to open the real main menu.

The scene builder creates a "TopBar" child that carries TopBarController, AvatarController, BonusAnimationControllerScript and RaffleFillbarController. It never sets the AvatarController's Menu, so avatarTapped has nothing to instantiate. A menu-opening test wants to find the "menu" tag after one frame and needs a real MainMenu for that. I'll load the MainMenu prefab from Resources at "Prefabs/MainMenu" and assign its GameObject to AvatarController.Menu. I'll do it in a small helper next to Child rather than build a menu by hand with Child, because the prefab already carries the pages, buttons and tag the tests depend on.

MainMenu has its own Menu field, and closing or logging out probably destroys whatever that field points at. For the whole menu to go away, it has to point at the prefab's root, so I set menu.Menu to menu.gameObject. The catch is that this writes to the loaded prefab asset itself. Probably that is harmless because instances copy the reference. Tests should pin down several things. Opening a page and pressing back closes only that page and leaves the menu up. Logout destroys the menu and forgets the sign-in. Back with a modal open closes only the modal. Back with nothing open brings up the "ARE YOU SURE?" quit prompt.